The test for a served image only checks that the serialized XML contains the service namespace and a base64 pixels element. It never shows that a client can read that XML back into its own image contract, so a mismatch in element names, order or namespace between the service and client types would go unnoticed. The test should deserialize the wire form as the client's image type and check the values that arrive: id, location along the normal, center, size, bytes per channel, buffer size and pixels.

Right now the test serializes the service `Image` with a `DataContractSerializer` twice on the same thread. It turns the bytes into a string and asserts two substrings: the namespace and a `<Pixels>` element holding the expected base64. The second pass matters. The comment says the serializer takes pixels from the thread's allocator buffer and reads Size after them, which gives the buffer back. The weak part is the substring checks. They pass as long as those fragments appear somewhere, even if the client contract would fail to bind fields, fields arrive out of order, or members land as defaults.

I want to read the stream back with a second `DataContractSerializer` built for `Valvaren.Hrs.Services.Client.Image`, whose namespace I alias as `Client` so it doesn't clash with the service `Image`. After resetting `stream.Position` to 0, I assert each field on the received object. The id is `ids[1]`, the location along the normal is 2.5, and the center is (-9.5, -9.5, 2.5). Size in pixels is 2×2, bytes per channel is 2 and the buffer size is 2×2. The pixel bytes are 1,0,1,0,2,0,3,0, and `PixelsHash` is null. Checking the buffer's own Size separately from `SizeInPixels` guards the ordering concern in the comment, since Size is serialized after the pixels.

I keep the two-pass loop, because a client read in each pass also shows the buffer handoff leaves the second serialization intact. The string decoding goes away, and probably the `Encoding` import becomes unused; I should check that. I also need to confirm the client type's member names before relying on them: `PixelBuffer`, `BytesPerChannel` and `PixelsHash`. The rename of the test states what it now proves, that the client contract reads the geometry and pixels.